The add-in can't find out what changed in the pass/fail setup dialog after the user clicks OK. It needs to know whether the fibre length, splice count or connector count were edited, and whether the length unit was switched. With that it can rewrite those values on the workbook's fibres. When the cable details were already checked, it should leave alone the fibres that hold test data. The add-in also reads and writes some of the dialog's fields under its own names, and expects a parameterless Show. The dialog also has to move into the same namespace as the other forms.

Today, cmdOK_Click only calls SaveAndVerify(True) and sets DialogResult to OK when it passes. Nothing records how the edited values compare with the values the dialog opened with. The only entry point is Show(iTab), which makes cmdPrev visible when DoDlgSetup is set. The class also still sits in the LorraTra namespace, while General and the other forms are being moved to WelsaNix. So I rename the namespace here too.

The add-in needs two answers after OK. The first is whether the length unit flipped. The second is whether length, splices or connectors changed, and if they did, whether to write them to every fibre or only to fibres without test data. That second choice depends on a flag the add-in sets beforehand, bFL_NS_NC_Check. I'll expose iChangeFL_NS_NC with the values 0, 1 and 2, and a bChangeLengthUnit boolean. I'll also add bSimpleLimit as the add-in's formula-2 flag; whether Load actually reads it through SetPassfailParas still needs a look. For the add-in's names FibreLengthPara, KLengthUnit and sReferenceCords, I'll use thin properties over FibreLength, LengthUnit and sReferenceMethod. That is better than renaming the fields and breaking the code that already uses them.

The snapshot of the starting values has to be taken before the form is shown. I'll add an Overloads Show() that stores FibreLength, LengthUnit, SpliceCount and ConnectorCount into private fields and then calls Show(0). Show(iTab) needs Overloads as well, so both coexist with the base Form.Show. A caveat: a caller that goes straight to Show(iTab) skips the snapshot. The comparison then runs against default zeros, which would probably misreport a change. The add-in should go through Show().

The comparison runs only after SaveAndVerify succeeds, so a failed validation leaves the dialog open and the outputs untouched. Cancel never reaches this code, so the outputs keep whatever they held before. The caller should only read them after OK. FibreLength is a Double and I compare it for exact equality. That holds when the user hasn't touched the value, because it round-trips unchanged. A unit switch alone sets bChangeLengthUnit but leaves iChangeFL_NS_NC at 0, unless the length value itself also changes. IIf returns Object, so assigning it to an Integer relies on implicit conversion, and the project probably allows that.

Tests should drive the form through Show() under Xvfb, the way the new form tests drive frmDlgNew. Three cases matter. First, clicking OK with nothing changed gives 0. Second, changing the length or a count gives 1 when bFL_NS_NC_Check is False and 2 when it is True. Third, toggling the unit sets bChangeLengthUnit. The property aliases should also be checked against their backing fields.